The bitmap-filling routines in the DALDATOR.Core.Drawing code carry a redundant conversion each time they take the locked bitmap's pixel pointer. Scan0 is already an IntPtr, so the extra cast to System.IntPtr adds noise, may trigger redundant-cast warnings, and makes readers wonder whether a real conversion happens there. The same clutter shows up in mouse coordinate scaling elsewhere. The code should read cleanly and drop casts that do nothing, with no change at all in how pixels are written or coordinates computed.

Each pixel-writing routine in this file, bottom-up and top-down alike, begins its unsafe block by taking BMD.Scan0, casting it to System.IntPtr, then to void pointer, then to byte pointer. BitmapData.Scan0 is already an IntPtr, so the middle cast converts an IntPtr to itself. It has no runtime effect, but it makes the line look as though some conversion is needed, and it reads inconsistently next to plain pointer work. The real conversion is IntPtr to void pointer, done by IntPtr's explicit operator, and that conversion stays.

I am removing only the identity cast and keeping the void-pointer and byte-pointer casts. I could also switch to calling ToPointer on Scan0, but that is a larger stylistic change. Keeping the existing cast chain minus the no-op keeps the edit mechanical and easy to review across all six sites. Nothing else in these loops moves. The row iteration from BMD.Height-1 down to 0, the i_index computation from i_step, and the top-down variants stay exactly as they are. The same cleanup happens in the mouse scaling helper, where e is apparently already typed as MouseEventArgs. The repeated casts and the (int) casts on values that are already int can go there too.

Since the compiled IL should be identical, I don't need a behavioural test beyond what already exists. If there are tests that fill a bitmap from a known byte buffer, they should still produce the same pixels in both row orders. I'll confirm the project still builds with unsafe code enabled and check for any remaining redundant-cast warnings.